Two queries in the general feature depend on the wrong context. The component listing reads project data even when the requested scope doesn't call for it. The element lookup only searches whatever space is active, so results change if a layout or paper space is current. Both should behave predictably: read project data only for relevant scopes, and always search model space.

In the component listing, the project parameter data is read whenever `exists` is true, regardless of `scope`. For a scope that isn't "project", "industry" or "both", that read is wasted work. It can also add errors or components the caller never asked for. I'll tighten the guard so the read happens only when the file exists and the scope is one of those three values. I still need to check how other scope values, such as a user-only scope, get their data further down, so this change doesn't drop anything they rely on.

In the handle/element lookup, the block table record comes from `db.CurrentSpaceId`. When a paper-space layout is active, it searches the layout instead of model space, and entities the caller expects come back missing. Switching to `SymbolUtilityServices.GetBlockModelSpaceId(db)` pins the search to model space whatever is active. A test should run the lookup with a layout active and confirm that model-space entities are still found. Another test should call the listing with an unrelated scope and check that no project data or project errors appear.